On the FarmaWorld page, pressing hardware back while the Italian medicines selection list is open does not close that list. Back should close it first, like the country and ailment lists, and only a later press should close the result behind it. The view model also needs a reliable signal of whether that list is currently open.

Today `FarmaciItaListIsVisible` is fed by a OneWayToSource binding on the `BackButton` label. That label's own `IsVisible` never changes. When `HideFarmaciItaSelectionList` sets `SelectionListContainer.IsVisible = false`, only the container's property changes, not the child's, so the label keeps pushing true. The comment there claims the label reports false, but it cannot. Nothing that reads the flag would get an accurate open/closed state. The back-button handler in the manager also has no branch for this list yet, so I am adding one after the ailment list and before the focused drug fields.

I am moving the OneWayToSource binding onto `SelectionListContainer` itself and binding `AbsoluteLayout.IsVisibleProperty`. The container is what actually appears and disappears. The existing hide path already sets `IsVisible` to false before removing the container and nulling it, so false reaches the view model before the binding source goes away. I am updating that comment to match. A test should open the Italian list, press back, and assert that no `ListView` remains. It should then reopen the list, pick an item, and check that further presses close the result.